The key square finder gets three things wrong. Its 5x5 alphabet always leaves out J, even when the options name a different missing letter. With Q missing and K paired, a keyword such as JUMBO gets squares with no J and a stray Q. The tenth group of aligned letters is never cleared or checked, so it is silently ignored. Pressing Stop ends only the current keyword length, and the search then goes on with longer keywords. Squares should follow the configured missing letter, all ten groups should count, and Stop should end the whole search.

Three separate faults sit in the same search routine. The first is in the aligned-text slots. Both the clearing loop and the two matching loops in testKeyedAlphabet run while i is less than alignedText.GetUpperBound(1). That bound is 9, so index 9 is never reset and never read. The comments even admit that only nine of the ten slots are used. I want all three loops to run up to and including the upper bound, with the comments saying so. Changing only the test loops and not the clearing loop would let a stale tenth group from an earlier run leak into the next one.

The second fault is the 5x5 base alphabet. fileName2[0] is a fixed string with no J. The keyword side already folds the configured missing letter into its partner before the grid is built. So the two sides disagree whenever the options name something other than J. I would derive the base alphabet from the full 26 letters, dropping missingLetter. That keeps one source of truth, and a second hard-coded table per setting would be worse. The comment in the 5x5 branch that says the alphabet has no J needs rewording. The search text is already remapped with the default missing and paired letters, so nothing else should need touching there.

The third fault is Stop. Inside the keyword loop there is a break when Module1.agop() is false. Going by this usage, that is probably the check that Stop has not been pressed. The enclosing loop over key lengths has no such check, so it carries on to the next length. I would repeat the same check after the inner loop and break out of the outer loop as well. Reusing that flag is simpler than adding a new stop flag.

Tests should pin down each case. With Q as the missing letter and K as the paired one, JUMBO should give a square where J has a cell and Q has none. For Stop, a dictionary of many four-letter keywords followed by a six-letter match can be run with Stop clicked partway through. The six-letter word must then not appear in the output.